When a user leaves the Bluetooth setup page, things still happen as if they were on it. Pressing the hardware back button can raise the disconnect popup, and the 45-second setup timeout still disconnects devices and tries to leave the page after it has already closed. Leaving the page should end all of this quietly.

The 45-second timer started during Bluetooth setup returns false, so it runs once. When it fires and BLESetupComplete is still false, it calls IgnoreDisconnects, resets fromDashboard and carries on with its disconnect-and-leave path. It never checks whether the page is still alive, so it runs even after the user has closed the page. Stopping a Device.StartTimer from outside its callback is awkward. The simplest guard is to also require that the page is still in Navigation.NavigationStack, which needs System.Linq for Contains. That covers a normal pop. A modal presentation probably is not listed there, so that still needs a look.

Separately, OnBackButtonPressed calls NavigateToLaunchScreen without first removing disconnect handling, unlike the on-screen back button. The disconnect it triggers can therefore pop up the warning. Calling IgnoreDisconnects first makes the two paths match, and the doc comments should be updated to say so. Tests should pin down two things: a hardware back press shows no popup, and the timer does nothing once the page has been popped.